The Issue14 and Issue15 test classes each carry their own private copy of the routine that replays the start's library-link pass. That is duplicated setup which can drift apart. Both should share one implementation so future tests get the same link pass without copying it again.

Right now Issue14Tests has a private LinkLibraries that mirrors MainMdiForm.z_Shown → z_ShowXxkNew. It builds the claXxkCMStrip with width 180 and claPubunit.cjFontSize and shows a wait message on Forms.MainMdiForm. It touches Handle so the window exists, calls z_ShowXxkNew, and then pumps Application.DoEvents while zo_AsyncThread is alive, so the background thread's calls back into the window get served. Issue15Tests has the same body, only with comments. Two copies of timing-sensitive setup will drift.

I'm moving it to DataSetBase as a Protected Sub. The test classes probably inherit from it already, and that base owns setup and Dispose cleanup, which makes it a better home than a separate helper module. There the bare Forms member probably won't resolve, so I'll qualify it as StudFiles.My.MyProject.Forms.MainMdiForm in a local. The test bodies stay as they are and keep calling LinkLibraries(). Both suites should still pass unchanged, which covers the move well enough.